In the dressing screen, pressing Escape after working in the tattoo tab brings up the go-back confirmation dialog. However, the controls underneath it, such as the inverse nude toggle, can probably still be clicked. A modal dialog should lock everything behind it until the user answers, so a stray click cannot change the outfit while the app is asking whether to leave.

The existing dressing test walks through settings, body shape, skin tone, the waist and shaping sliders, and the tattoo tab. It ends by showing the body, pelvis, neck, girl and underclothes, and checks colour, the tattoo, the pelvis scale, animation weights and the underclothes renderer. It never presses Escape, so nothing covers what the go-back dialog does to the panel beneath it. My guess is that the dialog is drawn on top but the buttons behind it still take input. The input path needs a look to find where that lock belongs, and the same kind of blocking seems to matter under the help panel on the start screen.

For the test, I add Escape and then a click on nudeFemaleInverse at the very end of the script. All the existing show commands run before these steps, so the earlier assertions keep reading the same state. Checking whether the toggle's visual state changed would depend on how that toggle renders. Instead, I assert on the harness reporting "click not taken: nudeFemaleInverse", which states directly that the click was refused. The important edge is ordering: the click must come after Escape, while the dialog is up. I add no frames between the two, so the check depends on the lock applying as soon as the dialog opens.